In the marking-code lookup, the variable that holds the "КодыМаркировки" information register object is named `measObj`, as if it were a measurement or unit object. That misleads anyone reading or maintaining the code. It should get a name that says it is the marking-code register, with no change in behaviour.

The block looks up the InfoRg object "КодыМаркировки" through `meta.FindObject`. If the object exists and its physical table is in `db.Tables`, it reads the attribute/field pairs from the object's Uuid and resolves the recorder columns "_RRREF" and "_RTREF" for "Документ" through `FindFldCol`. The object is stored in `measObj`, a name that suggests a unit-of-measure object. It is really the marking-code (KIZ) register, so I'm renaming it `kizRegObj`. Other helpers are getting the same kind of cleanup: `kind` becomes `contactObj`, `repr` becomes `refId`, and `net` becomes `accrued`.

This is a pure rename. Every use inside this block has to change together: the null check, the `Physical` lookup and the `Uuid` passed to `AttrFieldPairs`. The names `rsT`, `rsPairs` and the column lookups stay as they are. Other uses further down in the method are probably few, but I still need to search for any remaining `measObj` references so the code compiles. Existing tests for the marking-code recipe should pass unchanged, since the output must not move.